The demo's improvement purchase panel no longer compiles against the reworked framework. The improvements namespace has moved from IdleGenerators to Generators. The singleton economy controller and the singleton improve-generators controller have been replaced by scene modules. The Button type in this code is now the one under DeathTycoon. The panel has to work again with the new module setup. It should still enable its purchase button only when the player can afford the full cost, and it should still buy the improvement by its global index. The companion improvements view is being moved over to the same setup at the same time.

Today the panel subscribes to `Singleton<EconomyController>.Instance.OnSoftCurrencyChange` when it is enabled or initialized. It unsubscribes in OnDisable and in its teardown method, but only when `Singleton<EconomyController>.HasInstance` holds. It sets `_purchaseButton.Interactable` by comparing `SoftCurrency` with `_improvement.PurchaseCost`. Purchase calls `PurchaseImprovement(_improvement.GlobalIndex)` on the `ImproveGeneratorsController` singleton. All of this relies on global singletons and on the IdleGenerators namespace, and the framework has dropped both.

In the new structure the economy lives on an `EconomyModule`. Its soft currency is an object with a `Value` and an `OnChange` event. Improvements sit behind an `ImproveGeneratorsModule`, which exposes a `Controller`. The sibling view already looks up the module with `FindObjectOfType` and reads its `Progression`. I'll do the same here so both demo scripts follow one convention instead of adding a second lookup scheme. Caching the modules in fields would save repeated scene searches, and I may do that later. For now I'm matching the view's style, because these calls only happen on enable, on disable, on teardown, on initialize, on currency change and on purchase. Doing it inline also means I don't have to think about a cached reference going stale when modules are created or destroyed.

The unsubscribe paths need care. OnDisable and the teardown can run while the scene is being unloaded, and by then the economy module may already be gone. The existing `HasInstance` guard becomes a null check on the looked-up module, so an unsubscribe against a missing module never throws. The subscribe paths in OnEnable and Initialize stay unguarded, as they are now. They still assume the module exists at that point, and I'll have to confirm that the demo scene sets things up in that order. The button field's type becomes `DeathTycoon.Button`. I'll check that its `Interactable` property behaves the same way. The handler name `EconomyController_OnMoneyChange` stays. Its signature has to match the delegate type of `OnChange`, which I still need to verify.

Outside this file, ImprovesView moves to `ScreenBehaviour` and reads progression through the module. The prefab references for the purchase button will probably need to be reassigned to the DeathTycoon component in the editor.

For testing, I want to load a scene with both modules present and check three things. First, the purchase button is disabled when soft currency is below `PurchaseCost` and becomes enabled exactly when it reaches that cost. Second, Purchase applies the improvement that matches the panel's `GlobalIndex`. Third, disabling or destroying the panel after the economy module is gone throws nothing.